The helpdesk client master page and several helpdesk and knowledge base pages refer to `WS.*` and `Enums.*` by short names. They only compile because something else happens to bring the `LS` namespace into scope. These short names should be fully qualified under `LS`, so the pages build and resolve to the intended types without depending on ambient imports or risking ambiguity with similarly named types.

Right now the `helpdesk_Client` master page declares `hdcache` as `WS.Exclude.JsHelpdeskCache`. `Page_Load` calls `User.Current().CheckRoleRedirect(Enums.Permission.CF_HelpdeskWeb)` and `WS.ClientMaster.Init`, and `Page_PreInit` calls `WS.HelpdeskActions.SetLoginReturn` before redirecting to login.aspx. All of these rely on `WS` and `Enums` resolving implicitly. Other pages already write `LS.User` and `LS.Controllers...` in full, so the intended home is `LS.WS` and `LS.Enums`. Leaning on the bare names probably breaks, or becomes ambiguous, once the usings or namespaces shift.

I'll qualify each reference explicitly with `LS.` rather than adding a `using LS;`. A using directive could reintroduce the same ambiguity and doesn't make the target obvious at the call site. The same edit goes into the knowledge base default page, helpdesk Default, ticket, HelpdeskActions2 and TicketNotes. Other pages with bare `WS.` or `Enums.` still need a search. I'm leaving the bare `User.Current()` here as is, though it probably deserves a look too. Behaviour shouldn't change, so the real check is a clean build. The role-redirect and login-return paths should still work as before.